The local holding the freshly created runtime node in each wrapper's Instantiate method has a different name from file to file (val, obj, r). Standardize it across these node wrappers so they read consistently and uniform tooling or future edits stay easy.

In the SampleSpatialVariablePartialDerivative<T> wrapper, Instantiate throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates the runtime node into a local named val, assigns it to TypedNodeInstance and returns it cast with as N. Sibling wrappers do the same thing but call the local val, obj or r, so the same pattern looks different in each file. I'll rename the local to instance everywhere. Behaviour stays identical: same guard, same assignment, same cast.

I'm not extracting a shared generic helper, even though every wrapper repeats this body. Each one constructs a different concrete closed type, and the rename is the smallest consistent fix. I'll keep each file's layout as it is, including the single-line assign-and-return form here. The same rename applies in the other variable, animation, asset and Unbox wrappers. Existing tests of the double-instantiate exception and the returned node type should pass unchanged.